The commissioning wizard work item still declares itself in, and imports from, the old Pridenia.VELVATIX namespaces. The rest of the server module and its neighbouring modules already live under Pridenia.PBS. The file no longer lines up with the code around it, so the module does not build cleanly and the wizard cannot be used. Please bring this work item into the Pridenia.PBS naming so that it compiles alongside the other work items and views. Its behaviour, the ribbon button and the wizard flow should stay exactly as they are.

Today this work item's namespace is Pridenia.VELVATIX.ServerModule.WorkItems, and every project import points at a Pridenia.VELVATIX root: Core, Infrastructure.Interface and its sub-namespaces, Infrastructure.Library.UI, ProtocolModule, CommonModule, and ServerModule. Sibling work items already sit in Pridenia.PBS.ServerModule.WorkItems and import Pridenia.PBS.*. The new list views live in Pridenia.PBS.ServerModule as well. So this file is the one left behind, and its imports probably no longer resolve.

The fix is to move the namespace declaration and each import to the Pridenia.PBS root, one for one. I am not adding compatibility shims or type forwarders, since nothing else seems to still depend on the old names. Two imports, Infrastructure.Interface.UITrafficControl and ServerModule.UI, I drop rather than rename. I should confirm that nothing in the file still uses types from them; if something does, the build will say so.

The file probably refers to members through an AppUtils prefix. Another work item pulls in Pridenia.PBS.Infrastructure.Interface.AppUtils as a namespace. Inside Pridenia.PBS.ServerModule.WorkItems, a bare AppUtils could bind to something other than intended. I'll add an explicit alias to Pridenia.PBS.Infrastructure.Interface.AppUtils so those references bind without guessing. The redundant import of the file's own WorkItems namespace stays and does no harm.

Nothing here changes runtime behaviour. The real check is that the server module compiles and that the wizard's ribbon button and views still register and open. A test can pin down that the work item type is found under the new Pridenia.PBS namespace. It should also load and show its first wizard step in the same order as before.